The game-module networking code is cluttered with redundant syntax. Every listener registration wraps its handler in an explicit delegate construction, every send casts its command-ID literal to ushort, and every broadcast handler casts the incoming cmdID to int before comparing it. None of this changes behaviour, but it makes the command-ID pairs hard to scan and hard to keep in sync. I want the same style cleanup in the hall and reward modules too. The result should be quieter code with exactly the same command IDs, handlers and runtime behaviour.

Right now the constructor registers eleven broadcast handlers with GameSocket's AddListener, each one as `new MessageListener(Handler)`. The send methods call Send with a literal cast to ushort, such as `(ushort)8` for ready, `(ushort)21` for position and `(ushort)14` for weapon change. Each handler then guards with `(int)cmdID != N`, logs "消息指令出错" on a mismatch, and returns without parsing the body. The comment above the registrations warns that the IDs must match between registration and guard. That is exactly why noise around the numbers hurts: the pairs 9/9, 18/18, 22/22 and so on are what a reader needs to check, and the casts and constructors bury them.

None of the extra syntax does any work. A method group converts implicitly to a compatible delegate type, so passing `NotifyGameStart` directly produces the same MessageListener instance shape as constructing it by hand. An integer literal that is a constant in range converts implicitly to ushort, so `Send(8, req)` binds the same way as `Send((ushort)8, req)`, provided Send's first parameter is ushort. Comparing a ushort with an int literal promotes the ushort to int anyway, so `cmdID != 9` is the same test as `(int)cmdID != 9`. I'm making a purely syntactic simplification, not a behavioural one, and I don't touch any numeric value.

I considered a bigger change: named constants or an enum for the command IDs, so the registration and the guard cannot drift apart. The comment suggests that pain. But it would add new names and touch every module, and the request is only for a cleanup. Removing the casts first makes a later move to constants easier to review, so I'm keeping this step minimal.

The edge cases are about overload resolution. If GameSocket.Send has an overload whose first parameter is int, dropping the cast would silently pick that overload instead. I still need to look at GameSocket's signatures before relying on this. Similarly, if AddListener or AddResponse has overloads taking different delegate types with matching signatures, a bare method group could become ambiguous. That would fail to compile rather than misbehave, so it's low risk. If anything removes listeners with a freshly constructed delegate, that keeps working, because delegate equality is by target and method, not by instance.

The same pattern appears elsewhere, so I'm applying it there for consistency. The hall matching code sends `(ushort)4` next to the `AddResponse(5, StartMatchResponse)` registration, and RewardGameModule registers SceneExit with `new Game.Core.Event.EventHandler(OnSceneExit)`. That last one needs the same overload check on EventBus.Register. There are probably more occurrences across the project worth sweeping in the same pass, but I'll confirm each one rather than assume.

For verification, the main thing to pin down is that the wire-level command IDs are unchanged. The ID sent for each request and the ID each handler accepts should match before and after. A useful test feeds each registered handler a response under its own ID and checks that it processes the body. It also feeds one a mismatched ID and checks that the error is logged and the body is ignored. Beyond that, a clean build with no new ambiguity errors is the main signal that overload resolution didn't shift.